The scripted walkthrough of the game's scenes never visits FileScene, so nobody can see whether its copy and move demo produces the files. Those paths were built with backslashes, so the demo probably misplaced them outside Windows. The walkthrough should print both results.

The walkthrough opens scenes in turn and prints what it observes. After the falling-cube check it goes straight to GameOver and triggers ExitGame. FileScene's GestionArchivosGarsaroSelrifen is being switched from "\\" to "/" when it joins Application.dataPath with Copias/newFilel.txt and ArchivosMovidos/newMoveFile.txt. On a non-Windows host the old strings probably became one file name with backslashes in it instead of a subfolder. The walkthrough should now show that the files land where expected.

I'll open FileScene just before GameOver and print the contents of both destination files. I'll build each path with Path.Combine from Application.dataPath and a forward-slash relative segment, and trim the text so a trailing newline doesn't clutter the output. I'm deliberately not catching a missing file: File.ReadAllText throwing is the clearest sign that the paths are still wrong. The xunit test separately covers the details. It checks that both files hold "¡Hola, Mundo!" even after an earlier run left stale copies behind, and that the source newFile.txt is gone after the move.